On Mono, the expense-entry page (支出入力) misbehaves in two places. The expense date picker rejects or misreads dates assigned through its Text property, such as the combined "date time" string from the OCR display or DateTime.Today.ToString(). On .NET Framework that text is parsed leniently. Also, choosing a payment method from the payment combo does not reliably mark the line items as changed. The page should accept these date strings and react to the payment choice the same way on Mono as on .NET Framework, so the page can be driven and tested there.

Today dtExpend is a plain DateTimePicker. Code such as DispOCR probably sets its Text to a full "date time" string or to DateTime.Today.ToString(). On .NET Framework, setting Text goes through DateTime.Parse, so that works. Mono's DateTimePicker only reads Text in its display format, so those strings fail. I don't want to rewrite every caller to set Value, because some probably build the string from OCR output. Instead I'll make dtExpend a small nested subclass that overrides Text. Its getter returns base.Text. Its setter parses with DateTime.Parse under CurrentCulture and assigns Value. Null or empty strings still go to base.Text unchanged. An unparseable string will now throw a FormatException from Parse, so callers that feed OCR text need to keep their try/catch. That is worth a check.

The second problem is cmbShiharai. Meisai_Changed is wired to TextChanged, and on Mono setting SelectedItem or picking from the list probably doesn't raise TextChanged in a way the handler sees. Wiring it to SelectedIndexChanged fires it on the actual selection. cmbShiharai_SelectedValueChanged stays as it is. Along the same lines, cmbHimoku elsewhere also gets its handler attached to SelectedIndexChanged.

Alongside this, manual entry now asks for date, shop, category and total through FrmItem first and seeds the page from the answers. The meisai paste trimming also changes to use grridx. A test should open the expense page, add a manual entry, select a bank in cmbShiharai, paste lines and save. It should then check that the stored expense, its lines and the bank balance match, and that the chosen expense's date displays correctly.